When OAS sends a search through the pipes to an already open search window, and that search names a validated object type, the window ignores the object type and searches by field. It should instead run the search in the By Object tab, finding documents connected to objects of that type. That is what the user asked OAS for.

Today the pipe protocol reads a SearchRequest. It carries ATTRIB, OBJECTS, SEARCH, APP_TYPE and the standard query, plus a Validation that may hold an ObjectType. The window's Apply sends a standard query to the Predefined tab and everything else to By Field, so the object type goes unused. I want a static ObjectSearch on the protocol that turns a request into SearchOptions. It should return null when Validation or its ObjectType is missing or empty, so callers fall back to By Field. Otherwise it parses ApplicationType into ADDOMSOType with TryParse, leaving the default when parsing fails. It sets LuName to the object type and UseAnyTime. SearchKeyRef is the search text wrapped in % when OBJECTS is true, and "%%" (any key) when it is not.

Keeping this pure makes it testable without the WPF window. The window then selects the By Object tab and calls a new Apply on SearchByObjectViewModel. That Apply matches the object type case-insensitively and runs the search if it can execute. A test should insert a CustomerOrder and connect a document to it. With OBJECTS true, the search should find exactly that document, and with false it should contain it. It should give null for an empty or unvalidated type.